The startup scan that lists the bundled (precompiled) games compares storage entries against a folder entry type by a name the storage entry type probably no longer has. It should compare against the current directory entry type, so the code builds and bundled game folders are still found.

Right now the constructor opens the asset storage named after `CoordinateSystemHeight` and takes its entries. It keeps only those whose `Entrytype` equals `StorageEntry.EntryType.Folder`. It takes the last segment of each path, splitting on both `\` and `/`, and keeps names where the unanchored regex `game[\d]+` matches. The entry type enum now appears to call that member `Directory`, probably to line up with the `IDirectory` naming in the file system abstractions. So the only fix I need is to compare against `EntryType.Directory`. I would rather not add an alias back into the enum, because that keeps two names for one thing. Other places that still use `Folder` need a look.

The filter itself stays exactly as it is. A path with a trailing separator yields an empty last segment, which fails the regex. A longer name such as "game12x" still counts, as the comment says. A test should pin this down: storage with folders "game1" and "game12x" plus a file named "game2" should list only the two folders.